The demo payment window that the portal tests use accepts whatever action is posted to it. Anyone with a browser on the demo site can tell it to accept a payment and get a registered payment without paying. The window should only accept when the caller proves it is the test, using the demo merchant's key. An accept without that proof should be declined like any other failed payment. The tests should pin this down. The receipt's payment details, including a numeric transaction number, should be checked through a real payment rather than hand-edited instance data.

Today `Pay` in the portal test sets `dibs_action` on the payment fields and adds a card number. It posts them to `/dibs/paymentwindow.ashx`, then forwards the hidden fields it gets back to `/dibs.ashx`. With "accept" the simulated window approves, and `AnAcceptedPaymentSubmitsTheFormWithItsPayment` relies on that. The trouble is that nothing in the request separates the test from a browser. The same post from a visitor to the demo would be approved. I want the window to require proof that only a holder of the merchant key can produce, and to decline otherwise.

For the proof I reuse what the tests already have. `AMismatchedAmountIsCancelled` computes a MAC over the payment fields minus `MAC` with `DibsPaymentInfo.CalculateMac` and `HmacKey`. I lift that into a static `Mac` helper and use it in both places. The proof is the MAC over the payment including `dibs_action`, so it ties the approval to that exact payment and action, and a captured proof cannot be moved to another amount. It goes in as `dibs_proof`, computed after the action is set and before the card number is added. The window must compute it over the same fields for it to match, and I need to check that on the window's side. I'd rather use the merchant key than a separate shared secret, because the demo already has it and the tests already know it.

`Pay` gets an optional `proof` flag that defaults to false. The accept test and the mismatched-amount test pass true. `ADeclinedPaymentLeavesTheFormUnsubmitted` becomes a theory over "pay" and "accept". The "accept" case, without proof, is exactly what a browser could send, and it must show "Betalingen kunne ikke gjennomføres." and leave the pay command on the summary. The tampered-amount test builds its post by hand. So it sets `dibs_proof` itself and now asserts that the window answered "ACCEPTED" before it changes the amount. That way the refusal it checks comes from the tampering and not from a missing proof.

The receipt test in the other class currently writes a fabricated payment into the instance's meta through XDocument, with transaction id "T-17", and checks the receipt shows it. That only proves the receipt renders meta I made up. Once a real accepted payment runs end to end, the accept test can check the card, the amount and now a `Transaksjonsnummer` row holding digits. That covers the same ground with data the flow actually writes. So the receipt test drops the payment part and its name, and the unused `System.Xml.Linq` import goes too.

`ALoginBelowTheSecurityLevelAskedForIsRefused` also leaves this class. Before dropping it, I need to check where login security-level refusal is covered after this, so that coverage isn't silently lost.

Edge cases to keep in mind: a proof computed over different fields than the window expects gives a decline, which the accept test would catch as a missing receipt. An empty or absent `dibs_proof` must decline, not throw, and the declined theory covers the absent case. The window's other actions ("pay") should be unaffected. What the tests should pin down is that an approval requires the matching proof, that the accept path still yields a full receipt with a numeric transaction number, and that tampering after approval is still refused.